Three things in the word scramble form misbehave. When the bonus round replays the bonus letters and one of them completes the phrase, setup keeps going as if the round were still open. The shuffle never sends anything to the first slot of the array after its first step. A phrase file with a header line loads with an empty first slot and loses its last phrase, and a trailing empty slot is kept either way. I want bonus setup to stop once the phrase is solved, an unbiased shuffle, and the loaded list to be exactly the file's phrases.

In the bonus setup, the loop replays each entry of astrBonusLetterArray through Letter_Click, which scores matches like an ordinary guess. If those letters fill in the whole phrase, bCompleted is set, but the loop keeps replaying letters. After it, all buttons are turned back on and the six bonus letters are handled, on a round that is already finished. I will check bCompleted right after each replayed click and leave the sub when it is set. Letter_Click probably already does the completion work, so stopping there leaves that result alone rather than overwriting it. I still need to confirm what Letter_Click does on completion.

ShuffleArray walks i from 0 to UBound and swaps with j = GetRandomNumber(1, UBound, 0). Index 0 is never picked as j, so once i has passed 0 nothing else ever lands in slot 0. For a single-element array the range 1..0 is odd as well. Starting the range at 0 makes slot 0 a target like any other. The doc comment and the inline comment should state 0 too. This assumes GetRandomNumber is inclusive, which the old "between 1 and" wording suggests; I'll verify that.

LoadPhraseArray does ReDim aArray(lCurrentCount), which gives lCurrentCount + 1 slots, so the last one is always empty. When the first line starts with strCurrentPhrase it is treated as a header and not stored, which leaves slot 0 empty. The loop then reads only lCurrentCount - 1 more lines, so if GetPhraseCount counts phrases without the header, the last phrase is never read. The fix sizes the array as lCurrentCount - 1. When the first line is a header, the function reads the next line and puts that in slot 0. Every slot then holds a phrase. A file with no header behaves as before, apart from losing the trailing blank. I should check what GetPhraseCount returns with and without a header. A count of zero would give a ReDim to -1 and still try to read a line, so that case deserves a look.

Tests should cover these cases. A file with a header and one without should both give arrays of exactly lCurrentCount non-empty phrases in file order. Across many shuffles every element should sometimes end in slot 0. Bonus letters that complete the phrase should end setup without re-enabling the buttons.